The test helper that builds `Treatments` creates its own customer and purchase order inline for company 800, copying setup that the cutting warehouse tests already have. The duplication should go so that order fixtures in these database tests come from one place and stay consistent as the entities change.

Right now `NewTreatments` inserts a `Partner` with code "C800" and then a `PurchaseOrder` with code "PO-800", CFC "EXT-800", season 1, work type Bulk and a receive date 30 days out, before hanging the style off that order. `CuttingWarehouseTests` already has a `NewOrder(company, workType)` helper that builds a customer the same way, coded "C" plus the company, and then the order. It is private, so this file can't reach it. The fix is to make it `internal` and call it with 800 and `WorkTypes.Bulk`. I prefer that to lifting both into a new shared fixture class, because it is a smaller move and keeps one source for orders.

The order code, CFC and other fields from `NewOrder` may differ from the inline literals here. I still need to check that nothing in the treatments tests asserts on "PO-800" or "EXT-800". I also need to check that `NewOrder` doesn't collide with another company-800 order made elsewhere in the same test. The existing treatments tests should pass unchanged.